The knowledge-control schedule service has no way to read course data from the catalogue's OrmLite store. The schedule work coming next needs that access, built the same way the reports build it, so that schedule results agree with what the reports show.

Inside the schedule service, nothing builds an OrmLite course repository today. The reports already construct one from the executing materials module. They resolve a connection factory from the module context's DatabaseProvider and pass in the node data, the materials CourseRepository and an OrmLiteNodeRepository. The new schedule paths need to read courses from the catalogue the same way, probably while working on the ProfileResultsFilter and schedule records that the mapping now produces. I add a private static helper that copies the reports' construction. I cast PContext.ExecutingModule to CalvanexMaterialsModule because that is where the context and materials come from.

The cast assumes the service only ever runs under the materials module. If it runs elsewhere it throws, and I accept that the same way the reports do. I still need to check whether the reports share a builder I could call instead of repeating the wiring, because two copies can drift. Each call creates a fresh connection factory, so callers should fetch the repository once per request. A test should confirm the helper returns a usable repository under the materials module.